The data access class names its single SQLite connection field as if it held only position data ("oPosDB", with a comment saying "for postion"). In fact the same connection serves every table and query in the database file. The name and comment mislead anyone reading or extending the class. Insert and update calls also discard their results through `_ =` assignments that add noise and nothing else. The connection should be named and described for what it is, and those calls should read plainly. Behaviour must not change: locking, return values and the public Database property stay as they are.

DataAccessLayer opens one SQLiteConnection in its constructor from dbFilePath and storeDateTimeAsTicks, and keeps it in the readonly field oPosDB. The public Database property exposes it. Every helper goes through it inside a lock on the application Context: the save routine that updates when item.ID is non-zero and inserts otherwise, QueryRecords, the single-record query that returns a new T with ID 0 when nothing matches, Execute, and ExecuteScalerValue. None of this is specific to positions. The "Pos" name and the misspelled "postion" comment are simply wrong and hint at a second connection that doesn't exist. The save routine also writes `_ = oPosDB.Update(item)` and `_ = oPosDB.Insert(item)`. The discarded row count was never used; the method returns item.ID in both branches.

I'll rename the field to oDatabase, which matches the Database property, fix the summary comment, and drop the `_ =` discards so Update and Insert are plain statement calls. I could instead delete the field and use an auto-property for Database. Keeping a private readonly field beside a getter-only property is the smallest change, though, and it leaves the public surface untouched for callers. Dropping the discard changes nothing at runtime, because the results were already ignored. The field is private, so every use is inside this class. I still need to check that each reference switches, including the lock blocks in the query and execute helpers. This fits a wider tidy-up of unclear names in the project, such as the "fireBird" flag in ReloadDataAndUpdate and the "_mdef" field in ProgressIndicator.

No behaviour should move, so any test should pin down what already holds. Saving an item with ID 0 inserts it and returns the ID the auto-increment assigned. Saving an item with a non-zero ID updates it and returns that same ID. The single-record query returns a fresh T with ID 0 when no row matches. Database returns the same instance the helpers use.